The shared enumerations this asset config type wrapper depends on now use plain, uniform member names. The web service method kinds are Create, Update, Read, ReadByCode and Delete. The boolean flags are True, False and Unknown. The config type fields have lost their prefix. This file still uses the old prefixed names, so it no longer builds. I want it updated to the new names with no change in behaviour: the same service method names, the same pool updates on refresh, and the same filtering of failed entries. It also should not import namespaces it no longer needs.

Today the wrapper uses the old prefixed enum members in four places. The method-name switch maps wmCreate, wmModify, wmRead, wmExtend and wmDelete to the CreateAssetConfigType through DeleteAssetConfigType service names, and anything else gets an empty string. The refresh request builds a TBrAssetConfigTypeFields from six bcf-prefixed fields so the later update takes the full-assignment path. The pool update checks all of those fields except Remark with Contains and compares IsDelete against CoBooleanType.bt1 and btUnknown. The brief listing passes CoBooleanType.bt0 when failed items are excluded. Those members have been renamed in the shared types, so every one of these references breaks the build.

The fix is a straight rename with the same meaning at each site. wmCreate becomes Create, wmModify becomes Update, wmRead becomes Read, and wmDelete becomes Delete. wmExtend is the odd one. Its name says nothing about lookup by code, but it already returns "ReadAssetConfigTypeByCode", so it maps to ReadByCode. The other wrappers map their by-code reads the same way, to ReadSubjectContentByCode, ReadGradeByCode and so on. bt1 becomes True, bt0 becomes False and btUnknown becomes Unknown. Each field loses its bcf prefix: TypeCode, ConfigClassCode, AssetsTypeCode, TypeName, Remark and IsFail.

I considered adding aliases for the old names in the shared enums so that this file could stay as it is. I am not doing that. Other wrappers are moving to the new names in the same sweep, and they each had their own prefix style (wm, wam, cb, Co, or descriptive names like CreateGradeMethod). Keeping aliases would keep that mess alive. Renaming here keeps every wrapper on one vocabulary.

The edge cases are in the pool update, and their logic must survive untouched. A record whose IsDelete is True is removed whatever fields came back. One whose IsDelete is Unknown only modifies an existing entry and never adds one. Any other value adds the entry or modifies it. The early return still triggers when the list is empty or when a non-null field set lacks TypeCode, and a null field set still means every field is present. I will compare each renamed member to its old one, not assume the order lines up, especially for the three-valued boolean. Mixing up True and Unknown there would silently change whether deleted records leave the pool.

Two usings, Galnolor.CoMetastructure and Galnolor.CoDatabase.CoSqlTools, are probably unused once the rename is done. I will drop them and let the compiler confirm nothing else here needs them. Galnolor.CoDatabase stays, since CoBooleanType is still used. The other wrappers that use these enums need the same treatment, for example SubjectContent, Grade and PrivateKindergarten, plus any further callers the build flags. A comment in the brief listing still mentions bt0 and needs a look to match the new name.

A test should pin down the five method names for Create, Update, Read, ReadByCode and Delete, and check that an unlisted kind gives an empty string. For the pool it should cover four cases: a True delete flag removes an entry; an Unknown flag on a missing entry leaves the pool without it; False adds a missing entry; and a field set without TypeCode applies nothing. It should also check that listing briefs without failed items returns only entries whose IsFail is False.